Three problems in the machine control UI need fixing. With camera view turned on, the stroke calculation always reports an out-of-range error whenever the machine's stroke limit is below 50000, because camera view forces the stroke to that value. When the tool prompt for laser or dispense is raised from a background thread, its answer is thrown away and the caller always gets 0. Finally, after an operation ends, the blank test, verify/load setup and recalibrate buttons are not re-enabled, and only part of the camera panel comes back.

In camera view the stroke routine sets SE.SF to 50000 and does the same to the other stroke once the calculation is done. It then compares SE.SM against 0 and against the parsed StrokeLimit_6910. Any machine whose stroke limit is under 50000 therefore always gets 1 in camera view, so the caller treats a valid setup as an error. That range check only makes sense for a stroke that was actually calculated. I would rather skip it when CamViewMode is checked than relax the limit or change the forced value, because the 50000 is deliberate and other code probably depends on it. Outside camera view nothing changes: a negative SM, or one above the limit, still returns 1.

In AskForToolForLaserOrDispense, the InvokeRequired branch replays the call on the UI thread with this.Invoke and then returns 0 no matter what happened. A cancel, or a choice made on the UI thread, never reaches a caller on a worker thread. Control.Invoke returns the delegate's result as object, and the delegate calls the same method that returns int, so I can cast the result to int and return it. The cast is only safe because the MemoryToken delegate wraps this int-returning method. Callers that rely on the old constant 0 probably need a look.

In the re-enable block, BlankTest, btnVerLoadSetup and btnRecalibrate are left disabled. I add them next to the other controls that get switched back on. Where the block enables pictureBox2, I switch to the enclosing groupBoxCamera so the whole camera group becomes usable again. The place that disables the camera probably has to target the same group box, which still needs checking. Tests should pin down three things: camera view with a stroke limit below 50000 returns 0, a cross-thread prompt passes through a non-zero answer, and all three buttons are enabled afterwards.